The Project property setter on the 200x150 recommended/discover user control copies the incoming value into a redundant local alias before setting its image path and storing it in ViewState. This makes the setter harder to read. It should act on the value directly, with behaviour unchanged.

Right now the setter assigns value to a local ProjectShowModel named model. It then sets model.ImagePath from value.CreationCode, value.CategoryID and value.UserID, and stores model in ViewState["Project"]. Since ProjectShowModel is probably a reference type, model and value point to the same object. The alias adds nothing and only makes the reader check that the two are the same. The setter mixes reads through value with writes through model, which reads as though two objects are involved.

I'll drop the local and set value.ImagePath directly, then store value in ViewState. The relative path format and the "200x150.jpg" suffix stay the same. The null case also stays the same: a null value still throws on the first member access, before anything is stored, as the comment says. If ProjectShowModel were a struct, the alias would have meant the caller's copy went unchanged. Storing value directly gives the same result, so that case is fine too. A test only needs to confirm that the getter returns an object whose ImagePath matches the built path.